When a purchase bill is saved from the purchase entry form opened from the purchase search screen, the confirmation message and list refresh go through a shared application-context object instead of the actual search form the user is looking at. The message and refresh should act on the live search purchases form, so the user sees the status and updated results on the screen that opened the entry.

In the closing handler, when ItemCode is set and the owner is named "frmsearchpurchases", the form picks one of three messages from the IsUpdated and IsEditing flags. It sends that message to AppContext.PurchaseSearch.ShowStatusMessage and then calls RefreshResults. With neither flag set, nothing is shown or refreshed. The Escape path in the other part of this partial class also reaches through AppContext (AppContext.AppContext.SearchTextBox.Focus()). That indirection is probably why feedback fails to land on the visible search window. The sibling forms for purchase orders, quotations, recipes and supplier accounts are being moved to their My.Forms default instances in the same way, so I follow that pattern and do not patch AppContext.

So all three branches call My.Forms.SearchPurchasesForm.ShowStatusMessage and then RefreshAndFocus. The Escape handler focuses My.Forms.SearchPurchasesForm as well. I still need to confirm that SearchPurchasesForm exposes ShowStatusMessage and RefreshAndFocus. I also need to confirm that the form named "frmsearchpurchases" really is the My.Forms default instance, since a separately created instance would miss the message. A test should open the entry from search, add, edit or update a bill, and check the exact message text, the refreshed results and that focus returns to the search form.